When a player who has no user id on the server opens the friend list from the system menu, the list is never usable, because nothing ever registers them. The list should first ask the player for a name and register them under it. Then it should fetch and show their friends. Cancelling the prompt should leave them unregistered so they can try again later.

Today the friend list's ListForm only draws MyFriend's friendList_. Nothing checks whether the server knows the player, so a player with no user id gets an empty, useless list. I'll have ListForm.Init check BririlinService.CheckUserId(). If it fails, Init opens a NamePanel seeded with the saved name. Its callback calls CgiRegistFriend with the chosen name, then RefreshFriendList, and tops up random friends if the list is under FRIEND_FREE_MAX, the same way the start does. A null name means the player cancelled, so the callback does nothing and the next opening asks again. A communication failure is logged and shows a 通信エラー dialog instead of crashing.

The test clears the user id and opens row 3 of the system menu, which is probably the friend row. It types no name, cancels, and asserts the player is still unregistered. It then reopens, types "Taro", and asserts the player is registered, the saved name is Taro, and the first friend's name is on screen. The test needs MenuTests.OpenSystemMenu and Choose to become internal.